The WordReport library still depends on leftover PDF-creator and report-conversion-server pieces. Here, that shows as unused PDF library imports and a report-path lookup tied to a conversion server URL. The library should build and run against its own utilities, with no dependency on that retired stack.

At the moment, DetailBookmarkExistChecking builds its report path through Utilities.GetReport. It passes GlobalServerVariable.ReportConversionServerURL as an extra argument. Another caller in the library already calls GetReport with just the project, execution, template, file name and version. That suggests the URL-taking overload is going away, or no longer matters to the local Utilities. So I'm dropping the argument here to match. The file also imports PDFCreatorClass and PI.PDFLib, and nothing in this method uses either. Those imports go too.

The other option is to keep the server URL and route conversion remotely. But the method already converts the template locally with TemplateConverter.ConvertDOTXtoDOCX.Convert. It then searches bookmarks in the converted output, so the URL adds nothing for it. I'll still need to check that no other caller relies on the URL-taking GetReport, and that GetTemplate's return type matches what Convert expects. A test should confirm that the bookmark check still finds bookmarks in the converted file at the GetReport path.